The core test database creates its command parameters with a different SQLite provider's parameter type than the app uses, so the tests may not exercise the app's real binding behaviour for values such as dates and sizes. Tests of sync cleanup and similar flows should run with the same parameters as the app, so a pass means the app behaves the same way.

TestDb runs the core's AbstractDb over a real file through Microsoft.Data.Sqlite. Today CreateParameter builds a Microsoft.Data.Sqlite SqliteParameter, setting Size only when parameterSize is positive. The app itself creates Mono.Data.Sqlite parameters. How a value is bound, for example a DateTime like the DT_UPDATE written in the new server test, probably depends on the parameter type. A sync that compares update dates could then behave one way in the tests and another way on a device. I would rather make the parameters match the app than add conversions in the test class, because a conversion would itself be a guess about the app's behaviour.

So CreateParameter returns a Mono.Data.Sqlite.SqliteParameter built with the same four arguments. I am dropping the size branch and assuming that constructor handles a zero size. The tests need a reference to Mono.Data.Sqlite. I still need to check how AbstractDb attaches these parameters to a SqliteCommand, because the two types live in different assemblies. The new test should confirm that a list disabled on the server leaves ARC07_USERS_LISTS and ARC09_USERS_LIST_VALUES empty on the device after the next sync.